Three test classes each repeat the same steps to open the offline camping that `host client offline` builds: register the client scenes, pass the licence and logo screens, load "start", and for most, wait for a fresh player's map to reach play. The steps should live in one shared place so every test opens the camping identically and fixes happen once.

Today CityBuilderManagerTests has a private LoadedCamping. PathfindingTests copies it inline, and MissionTests copies only the start-up half. That partial copy exists because MissionTests writes its own CityBuilderSavePlayer save between Engine.Quit and loading "start". So I need two shared pieces. The first only starts the offline client: it registers "client", sets the CLUF pref, sets Scenes.Offline, loads "start", runs one Engine.Frame and hides TF1Holder. The second quits, deletes every *.xml save in persistentDataPath, calls the first, and waits up to 30 for a CityManager whose phase is Play. I'll put both in a static class next to Pumped.

Splitting them keeps MissionTests' prepared save intact. A single function with a "keep saves" flag would be muddier. Each test file then calls one of the shared entry points. CityBuilderManagerTests can drop its Dispose, since Loaded already quits and clears saves before starting. Whether anything later relies on Scenes.Offline going back to false still needs a look. The existing tests already pin the behaviour. They should pass unchanged: six plots, a quest clicked only at the right level, and the hero's walks.